When the schedule event asset fails to load on the title screen, the title never opens and the screen never fades in, so the player is stuck on a blank screen. This happens in both title states that load that asset. A failed load should still show the title, without the event message, and fade in, so the player can go on playing.

Right now the title opens only from OnLoadSuccess. In the first state, the one near the LoadAsync call with CpGameLogin.AssetPath, the comment says so directly: if the load fails, no start handler is registered and the title stays closed. Both OnLoadFailed methods are empty. So a network or asset error leaves the player with nothing on screen. The fix is for each OnLoadFailed to do what success does, minus the event data. It calls TitleUI.SetUp with the build version and user id and all the event-related flags set to false. It opens the title only if it is not already open, then calls FadeIn. In the first state it must also hook OnClickStartEvent to OnClick_StartEvent, as the success path probably does, or the start button does nothing. The second state's failure handler sets no handler, and I assume its success path doesn't either, though I should check. The comment by the LoadAsync call needs updating to match.

I keep the IsOpened guard so a title that is already open is not opened twice. One edge case: if both callbacks could somehow fire, the event handler would be added twice. That is worth a look. Tests should force a load failure in each state and check that the title is open, that FadeIn has run, and, for the first state, that tapping start reaches OnClick_StartEvent.